The user-filtering step for scheduled tasks collects the matching tasks into a local list named `_List`. The name says nothing about what the list holds. I want it renamed to describe its contents, with no change in behaviour, so the filter is easier to read and maintain.

When ShouldGetOnlyUserInfo is set, the code walks ScheduledTasks. It keeps each task whose Credentials.UserNamePart, lowercased, contains UserInterstedIn.UserNamePart, lowercased, as a substring. The survivors go into a local called `_List`, and ScheduledTasks is reassigned to that list before the GUI update. The leading-underscore name looks like a field and hides the intent, so I'll call it userTasks. The same kind of tidying is going on in the related files, for example renaming `trigger` to `action` and `APawned` to `hasStaticDrive`.

This is a pure local rename. The substring match stays exactly as it is, including the case noted in the comment where "bob" also keeps tasks run as "bobby", and so does the domain being ignored. I'm deliberately not touching that logic here. Nothing outside the block refers to the local, so nothing else has to change. A test only needs to confirm that the filtered task set is identical before and after the rename.